The jump range shown for a save ignores the primary ship's hyperdrive. The save keeps the ship's base stats, including the ^SHIP_HYPERDRIVE value, under the ship's inventory. Today the range therefore shows only the default plus the warp-distance additions, without the ship's share. Users planning trips get a range that is too short. The ship's hyperdrive should add to the displayed distance per jump.

The distance calculation reads the hyperdrive addition with a JSON path of the form PlayerStateData.ShipOwnership[primaryShip].BaseStatValues, filtered on BaseStatID == '^SHIP_HYPERDRIVE'. In the save the base stats sit one level deeper, under the ship's Inventory object. The token lookup comes back null, the "?? 0.0D" fallback kicks in, and the ship never adds anything. The fix is to insert Inventory into the path. I keep the null fallback, because a ship with no hyperdrive stat, or a missing inventory, should still yield zero and not throw. I could make the lookup try both locations, but the code gives no sign that the old path ever matched real data, so a single correct path stays simpler.

The discovery test fixture also needs updating. It currently gives ShipOwnership an empty BaseStatValues at the old location, which never exercised the lookup. I'll give it an Inventory holding one ^SHIP_HYPERDRIVE entry of 37.46. Then the test should check that DistancePerJump comes out as 137.5. That is not what the comment alone gives, since adding 37.46 to a default of 100 puts the figure at 137.46, not at one decimal place. It probably also passes through the warp-distance step, so the exact expected value is worth confirming when I run it. That assertion pins both the corrected path and the final value.